A panel preset item records only the address of the object holding a value. That object can have several state variables, so a stored preset cannot say which one to set on recall. Presets need to remember each parameter exactly, so that store and recall on panels work.

Right now PresetItem holds an IQNetAddress and a string Value, and Equals compares only those two. The address points to the object that owns the state variable, not to the variable itself. When a panel stores the values its widgets show, two variables on the same object turn into items that can't be told apart. On recall there is no way to look up the right StateVariable. I'm adding a ushort SvID, set through the constructor, and including it in Equals. It defaults to 0 so existing callers keep compiling. GetHashCode probably stays consistent, since it needn't use every field Equals uses, but I still need to check it.

The panel's XML writer has to emit SvID, and the reader has to treat a missing attribute as "0" so older saved panels still load. The panel control can then capture svi.svID when storing and pass item.SvID to ControlLinkManager on recall. Tests should cover three things: items that differ only in SvID are not equal, an XML round trip keeps SvID, and an Item with no SvID attribute reads as 0.